When an install step fails before the FileLocator.config in the Flight folder has been updated, the installer's error path still restores that file. This can overwrite a config we never touched, possibly with a stale or missing backup. The undo should only happen when the update step was actually reached. Earlier failures should just report the error.

Right now the install is one short-circuiting chain of Run calls. It goes DetermineFlightInstallLocation, DetermineFlightDLCLocation, BackupPlayerProfiles, CreateDefaultAddonConfiguration, RestoreOriginalAlaskaFileLocatorConfig, UpdateFileLocatorConfig, then ConfigureAlneRa. If any of them returns false, the block always runs RestoreFileLocatorConfig on flight\FileLocator.config and then ReportInstallError. So a failure as early as locating the install folder still "undoes" a change that was never made. Whatever RestoreFileLocatorConfig restores from probably doesn't exist or is left over from an earlier install.

I want to track whether the chain got as far as UpdateFileLocatorConfig. I could split the chain into two if-blocks, but that duplicates the error reporting. Instead I'll put a local flag, updated, in the chain and set it with an assignment expression just before the UpdateFileLocatorConfig call. Short-circuiting means it only becomes true once every earlier step has succeeded. If UpdateFileLocatorConfig itself fails partway, updated is still true, so the restore still runs. That's what I want, because the update may have partially written the file. A test should fail an early step and check the Flight config is untouched and the error is reported. It should also fail ConfigureAlneRa and check the config is restored.